When a call is established at an agent, the event is handed to the session database writer, but the call does not end up as a usable row in the proesa table. The writer apparently cannot tell which table the event belongs to, and the nested caller context would be stored as an object type name rather than its contents. I want every established call stored as exactly one proesa row, with ANI, UCID, UUI, called device and context as JSON text. When the call is transferred and established again, that same row should be updated. Reporting relies on this data.

Today, when the agent code sees an established call, it starts a separate thread running UpdateSessionDB so the database write does not hold up event handling. It passes the agent, CTI, session and call IDs and the raw event JSON as the message. On the database side, each column value is turned into a parameter with col.Value.ToString(). A flat event payload gives no table name to write into. That is probably why nothing lands in proesa, since the writer seems to iterate table-keyed objects. Any nested value, such as the Context object holding the customer's data, would deserialize as an ExpandoObject. ToString on that gives only the type name, not the data.

The fix has two parts, both outside the test file. In the agent, I wrap the event so the message reads as an object whose single key is proesa and whose value is the event. The writer then targets that table without any new special case. In the DB layer, when a column value is an ExpandoObject, I serialize it back to JSON text; otherwise I keep using ToString. I prefer this to flattening the context into many columns. The context shape varies by campaign, and storing it as JSON text keeps the table schema fixed.

The tests need to prove the row really exists, not just that events fired. I am adding a helper that opens a Postgres connection, looks up the row by Call_ID from the established event, and filters on the expected UUI and CalledDeviceId. It returns the row as a string dictionary using row_to_json. The write happens on a background thread, so the helper polls every 50 ms and gives up after 5 seconds, returning null, which the test turns into a clear failure. In the same query it counts all proesa rows for that Call_ID and asserts the count is exactly 1. That pins down the one-row-per-call rule, so an insert where an update was expected is caught.

The fixed UUI "pedido=7" is a problem once rows persist between runs. A stale row from an earlier run could satisfy the lookup. So each test now builds its UUI from DateTime.Now.Ticks modulo 1000000000, and uses it both for the offered call and for the event waits. The transfer test passes its UUI into Connected. That helper must accept and forward the UUI, and I still need to adjust it and any other callers that relied on the old value.

For the inbound test, I check that the saved ANI equals the customer, that UCID matches the one in the established event, and that "C-1001" appears among the values of the Context JSON once parsed. That last check fails if the type name is stored instead of the serialized object. For the single-step transfer, once agent B establishes the call I look for the row with CalledDeviceId 2002. Together with the count of 1, this shows the existing row was updated rather than duplicated.

Some edge cases still need a look. Call_ID may not be stable across the transfer, in which case the lookup by the B-side event's CallID would miss. Column names must match the event keys exactly, including case, which is why the query quotes them. The tests also assume a local velrera database is reachable.